In the client discounts editor, saving an effective date with an empty or non-numeric percent shows an error but still changes the entry's start and end dates. A rejected save should leave the entry exactly as it was, so the editor never holds half-applied edits.

Right now the save handler picks the target `EffecitveDate`. In one branch this is the object stored in the `Tag` of the selected item in `lvEffectiveDates`. The handler then writes `StartDate` and `EndDate` from the pickers, and only after that parses `txtPercent.Text`. If `float.TryParse` fails, it shows the message box and returns. By then the dates are already written. When the target is the selected item's tag, that live object keeps the new dates even though the user was told the save failed, and the list and data can probably disagree.

I'll parse and validate the percent first and return before touching `Date` at all. After that the handler assigns the start date, the end date (`DateTime.MaxValue` when the end picker is unchecked) and `Value / 100.0f` together. The parsing rules, the message text and the add-new path stay as they are.

A test should edit an existing entry, change both dates, enter a bad percent, save, and check that the entry's dates and percent are unchanged.